Every test class (terrain, playback, HUD, start, live, look) carries its own copy of the code that finds example/data by walking up from the build folder, and several also repeat the start-and-load-a-race sequence. I want this to live in one shared place so the copies cannot drift apart.

In TerrainTests, the static Data property starts at System.AppContext.BaseDirectory and climbs parent directories until example/data exists. PlaybackTests, HudTests, StartTests and LiveTests each have the same body, and LookTests inlines it. HudTests and StartTests also have their own Start, and PlaybackTests and HudTests repeat the menu clicks that load Plain Regatta. I am moving Data, Start(ngui, data) and Loaded(ngui) into one static class, and each test file but LookTests pulls it in with a using static directive. That keeps call sites like Data and Start(false) as short as they are now. A shared base class would be the other option, but HudTests already implements IDisposable, and a base class would tie the test classes together for no gain.

In TerrainTests only Data goes away. Its own parameterless Start(), which returns a CTerrainObject, stays, and it wins over the imported one because the class's own members are found first in name lookup. The shared Start has no default for ngui, so the StartTests calls become Start(false). LookTests already waits 2 inside Loaded, so it adds a further wait of 3, which keeps the old total of 5. The walk up the directories works exactly as before. No new test is needed: the existing suites must still find example/data and load the race.